A monster's anger lives in two places that drift apart. The monster keeps its own angry flag and timer, while the anger behaviour does not drive anything. The enemy AI is never told the monster is angry, so it never changes how it fights. The trigger is fixed at half HP for 30 seconds whatever the monster's data says. A duration of 0 ends the anger on the next frame instead of meaning "for good". Anger should have one source of truth: it starts at the monster's own trigger, speeds it up, reaches the AI, shows its effect, and cools down when its time runs out.

Today `Monster` owns `IsAngry` with a private setter and a private `angryTimer`. `Update` counts that timer down by `DeltaTime3D` and calls `OnCoolDownAngry` when it reaches zero. `Angry(time)` sets the flag and timer and plays the effect when `AngryEffectId > 0`. `UpdateAngry` hardcodes the trigger: if a `behaviourAngry` exists, the monster is not angry, and `HpRate <= 0.5f`, it calls `Angry(30f)`. So the behaviour only gates the trigger. Its own state, the AI's `isAngry` parameter and the speed-up never follow the monster's flag. `Angry(0)` also expires after one frame, because the timer check is `<= 0f`.

I want the anger behaviour to be the only owner. `IsAngry` becomes a read-only property that is true only when `behaviourAngry` is non-null and reports anger. `Angry` and `OnCoolDownAngry` forward to it, so the countdown and the AI notification happen in one place. The timer code in `Update` goes away. `UpdateAngry` keeps only the visual part: while angry, with no live effect and `AngryEffectId > 0`, it asks the behaviour to play the effect. That check makes the effect play once per bout rather than every frame. I still need to confirm the behaviour clears its effect on cooldown. `IsAngry` already guarantees `behaviourAngry` is non-null, so that dereference is fine. A monster without the behaviour can no longer get angry; `Angry` is a no-op for it. `OnCoolDownAngry` only forwards when the monster is actually angry, so a second call is harmless.

The behaviour itself has to take over the trigger from data, the time-0 "forever" case, the countdown, the AI bool and the attack speed rate. `PopEnemy` now only adds an `EnemyAIController` when `HasAI()`, so the behaviour probably has to cope with a null controller. Tests should pin down four things. Boss 92023 is calm at first and angry after a hit past half HP. Its AI's `isAngry` bool is set and `AttackSpeedRate` is 2.25. And `Angry(2f)` on a plain stage monster clears both the flag and the AI bool after enough frames.